The drain pipes under the kitchen sink basins come out at the wrong height. Their vertical size is borrowed from an unrelated curtain dimension instead of being sized for the pipe itself. So the pipe geometry looks wrong, and it changes whenever the curtain value is tweaked. The pipes should have their own fixed, correct height.

In the sink-building loop, for each side (-1 and +1), the code emits a basin box, a vertical drain section, and a pipe box tagged "pipes" using the elbow material. That pipe box takes its Y size from CurtainD. CurtainD is probably meant for a curtain's depth and has nothing to do with plumbing. So the pipe's thickness is coupled to an unrelated constant, and it won't match the box's own center at Y 0.035, which implies a box running from the floor up to 0.07.

I'll replace CurtainD with the literal 0.07 so the pipe sits flush from 0 to 0.07. That matches how every neighbouring box in this block uses inline literals. A named pipe constant would be unlike the surrounding style. Other uses of CurtainD should stay as they are, though it's worth checking that nothing else misuses it the same way. A check should confirm that the pipe box's bottom lands at Y 0 and its top at 0.07 on both sides.